The Android audio player's code uses names that say the wrong thing. The local values passed when the SoundPool is created are named as if they were a quality and a default priority, yet the comment right beside them says the pool reads them as a stream type and a quality. The value passed in the priority slot of `play` is named `soundId`, which is easy to confuse with the real sound id. The clip lookup table is called `dictionary`. Please fix the names so the code reads the way it behaves, without changing how sounds load or play.

Today `Initialize` builds the SoundPool with three locals: `maxStreams` set to `numChannels`, `srcQuality` set to 3 and `defaultPriority` set to 0. The comment beside them already explains that `SoundPool(maxStreams, streamType, srcQuality)` is the legacy constructor. So the 3 is a stream type and the 0 is a quality, and the variable names contradict the comment one line above them. In the play path, a local `soundId` set to 0 goes into the fourth argument of `play`. That slot is the priority. The actual sound id is `data.id`, passed first. A reader who sees `soundId` next to `data.id` will probably think one of them is a mistake. The clip table is a static `Dictionary<string, AudioPlayerData>` named `dictionary`, which names the container type rather than what it holds.

The root cause is naming, not behaviour. The values reaching Android are right for the legacy constructor and for `play`, so I want a change that alters no value and no argument position. I rename the constructor locals to `streamType` (3) and `srcQuality` (0), and pass them in the same order. The play local becomes `priority`, still 0, in the same slot. The table becomes `clips`. The struct's summary comment says the sound id is stored "in the dictionary", so I update it to say "in clips" to keep the doc consistent.

I could instead move to `SoundPool.Builder` with `AudioAttributes`, since the comment flags the constructor as legacy. That would change how the pool is configured and needs its own testing, so it is out of scope for a rename. I could also inline the literals. Named locals document what each positional argument means, which is exactly what was missing, so I keep them.

Every reference to the table has to change together, or the code will not compile. That covers the declaration, the allocation in `Initialize`, the reset to null on release, the `ContainsKey` guard in `Load`, the `Add` after a successful load, and the `TryGetValue` in the play path. The null-guarded flow stays as it is: `Load` still skips duplicate names and does nothing once the player is released. Sibling scripts get similar local renames at the same time. Those are independent, and nothing here depends on them.

A test should pin down that nothing observable moved. The constructor must still receive `numChannels`, 3, 0, and `play` must still receive `data.id`, the volume twice, 0, the loop flag and a rate of 1.0. JNI calls are hard to unit-test, so the practical check is on a device. Load a clip, play it once and looped on a channel, and confirm that `Stop` and the channel timing still behave. A compile pass also confirms that no reference to the old table name remains.